The receipt tests still contain a check that calls the receipt-total helper directly on hand-built rows, not going through the program as a user would. The suite should only hold scenarios driven through the application, so helper-level checks like this should go.

The test in question is TotaleRicevutaSommaGliImportiDelleRighe in StRicTests. It builds two RigaRicevuta rows by hand, "Ombrellone" with quantity 2 at 25.5 and "Lettino" with quantity 1 at 4. It then asserts that getTotaleRicevuta returns 29.5. That ties the suite to the helper's name and to the row fields descrArticolo, nquantita and prezzo. Reshaping any of these would break the test even though nothing a user sees has changed. The surrounding tests already run the application, for example through database counts and the Excel export read back from the temporary folder, and the other test classes are being cleaned up the same way. I am dropping this test outright rather than moving it to another helper, because rewriting it at the same level would keep the same coupling.

I still need to check that some scenario exercises the receipt total through the receipt form. If none does, a test should drive that form and check the printed total, rather than reviving this one. The EsportaELeggi helper and the tests around it stay as they are. I also need to check whether any import or reference used only by this test is left unused in the file.